A fire floor is meant to burn each character of another attribute once per second. A character with more than one collider, such as a CharacterController plus another collider, takes the tick once per collider, so it loses more HP than intended. Each character should be burnt at most once per second.

Right now, OnTriggerStay runs for every collider that touches the trigger. While hitf is true, it calls damaged on the chara it finds, as long as the attribute differs from hostatt. The check is per collider, not per character. So a foe with two colliders, for example a CharacterController beside another collider, runs the damage call twice in the same window. The cause is that nothing records who has already been hit during the current one-second span.

I'll keep a List<chara> of characters burnt in the current second. I skip any character already in it and add each one as I damage it. The list gets cleared in the same spot where span resets and hitf turns true, so each new window starts empty. A list is enough because it only holds a few entries. Looking up the chara component, rather than the collider, is what merges the colliders of one character into one hit. The test gives the foe a second collider and should show exactly one tick of damage per second, while the mate, whose attribute matches hostatt, stays unhurt.